The language-handling code uses names that say the wrong thing about what they hold. In the localization manager, the field holding the current language name has an "e" prefix, which reads as an enum, but it is a plain string. The local variable holding the parsed language file is called a "helper", though it is the language data itself. The Android permission prompt code has a similar problem: prompts named "_en" hold text for every locale. The names should match their contents, so readers are not misled. Runtime behaviour must stay exactly the same.

LocalizationManager keeps the active language in a private string field, m_eCurrentLanguage. It starts as "None" and is compared against the requested language in the loader. It is written only after listeners have been refreshed and a file was found, and GetCurrentLanguage returns it. The "e" prefix suggests an enum, and that is misleading: the value is a free-form name that also becomes part of a path, Constant.LOCALIZATION_PATH plus the name plus ".JSON". In the same method, the result of casting the WyrmTale.JSON object to LanguageData is stored in a local called JSONHelper. It is really the parsed language data, whose KeyList and ValueList arrays are walked in parallel. I plan to rename the field to m_sCurrentLanguage and the local to languageData. The "s" follows the typed-prefix style the class already uses, here marking a string.

I could turn the field into a real enum so the old prefix becomes accurate. I am not doing that. Languages are found by file name on disk, so a string is the right type. An enum would also change the signatures of GetCurrentLanguage and the loader, and that would reach every caller. Dropping the prefix entirely, like m_LanguagePack, was another choice. I stay with the typed-prefix style because the nearby m_pszListeners uses it too. I leave that name alone for now.

The field is private, so every reference is inside this class. The public GetCurrentLanguage keeps its name. This is probably a plain class rather than a serialized component, but I still need to check that no reflection or saved data refers to the old field name. The permission handler gets the same kind of cleanup: its two locals become prompt and promptWithSettings in every locale case. The translated strings stay the same. Nothing here should change behaviour, so tests should confirm the existing behaviour is unchanged. Asking for the current language again does nothing. A missing file clears the pack and keeps the old name. Listeners see the previous language during Refresh. On duplicate keys the first value wins.